The survival and run mode tests drive a battle to its result panel but only print the screen to the console rather than check it. The file's header also still claims tutorial coverage. The tests should assert what the player actually sees and what state the battle leaves behind, so a broken result screen fails instead of passing silently.

Right now the survival test checks that the controller exists and that `killCnt` is above zero, then writes `Player.Screen()` to the console. The run test checks distance and chunk count, then prints the screen the same way. The printout was a debugging aid, and nothing depends on what it shows. The header comment lists tutorial, which this file does not cover. The shared host-table comment is being trimmed to survival and run as well, so both comments should agree.

For survival I'll swap the print for a state check: `OS_ForcesController.instance.commander` should be null once the survival result panel is up. That is probably how the mode runs without a commander, and it is worth pinning down. For run, I'll check that the result panel shows the kill count and distance as quoted labels. Each value should be formatted with `AppConfig.kScoreFormat` and carry its "kills" or "m" suffix. The kill count is cast to int first. This replaces the bare distance-greater-than-zero check, so I'll drop it and keep the chunk-count check. Deriving the expected text from the controller's own values, rather than hard-coding numbers, keeps the test stable however the auto-battle plays out.